The forms do not agree on how to name the entry modes of `eModeSaisie`. This file uses `Consult` and `Modif`. Other forms use `Visu`, `Lecture`, `Dupliquer`, or upper-case `CONSULTATION`/`MODIFICATION` for the same modes. The task is to make every form, including this one, refer to the modes by one consistent set of names. Then the code reads uniformly and builds against a single definition of the enum.

In this form, `Formulaire_Configurer` forces `p_Mode` to `eModeSaisie.Modif` when `_oPlanning.Acces_Restreint` is set, and it also sets `_blnModificationRestreinte`. It then switches on `Consult` and `Modif` to load the record and lock the task. The alerts control gets `eModeSaisie.Consult` for restricted users and `_ModeSaisie` otherwise. The other forms spell the same two modes in different ways, so I am settling on `Consultation` and `Modification`, with `Duplication` for the copy mode. I am doing a plain rename so that no behaviour changes.

In this file that means changing the forced mode, both `case` labels, and the restricted-user argument to `Initialise`. The branch logic stays exactly as it is. Every other form that uses the old spellings also has to move to the new names. The enum declaration itself probably needs a look so it carries exactly these members. The other forms use `Visu` and `Lecture` in read-only tests, so those must map to `Consultation`. A test should check that a restricted user still ends up in `Modification` with restricted editing, and still sees the alerts in consultation mode.